When a freight tax code has already been chosen on a purchase or sale document, reading or setting up the freight line replaces it with the line's own code. A user's choice is silently lost. An existing code should be kept, and the line's code should be used only when none was set.

There are two places where the document facade assigns `_freightTaxCode = _freightLine.TaxCode`. One is the lazy getter that wraps an existing freight line through `SetupFinancialLine`. The other is the setup path that runs after a freight line is created or re-set up. Both always overwrite the remembered code. Freight and FreightForeign reapply that code on each amount change. So if a code is set before the line is first wrapped, for example by a user or a default, it is probably lost the moment the getter runs. The next amount change then applies the wrong tax.

I'll use null-coalescing so the line's code only seeds the field when it is still null. I'm not changing the line's code at wrap time, which keeps this change small. The same pattern exists in the purchase/sale quote, order and event facades, so each needs the identical edit. Tests should cover three cases: a code set before the first freight access survives it and is what the next freight amount change applies; an unset code still picks up the line's code; and a freshly created freight line still seeds the field.